The menu code that ticks the right text-size item compares the book's font size against bare numbers (8, 9, 10, 12, 14). The same ladder of numbers is written out in at least two places. A reader cannot tell which number belongs to which size step, and changing a step means hunting down every copy by hand. I want these thresholds to come from one named, shared definition of the size steps, so the intent is readable and the copies stay in agreement. The menu's visible behaviour should stay the same.

Right now, after refreshing ThsEBookEditor, the code walks an if/else-if chain on ClassLib.iBookFontSize. At most 8 it checks mnuTextSizeSmallest, at most 9 mnuTextSizeSmall, at most 10 mnuTextSizeNormal, at most 12 mnuTextSizeBig, and at most 14 mnuTextSizeBigger, clearing the other items each time. Another form repeats the same chain with the same literals, so the numbers are duplicated and carry no meaning of their own. That is the whole problem: magic numbers spread across files.

I will compare against casts of an eFontSize enum (eSmallest, eSmaller, eNormal, eBig, eBigger) rather than add a set of separate int constants. An enum groups the steps as one concept and can probably also serve wherever a size is chosen from the menu. Its values must be exactly 8, 9, 10, 12 and 14, or the checked item will shift for sizes that fall between steps. The comparisons stay "less than or equal", so a size such as 11 still lands on Big. The menu item names do not match the enum names one to one: eSmaller goes with mnuTextSizeSmall. I keep the pairing as it is and do not rename the menu items here.

Both copies of the chain have to change together. The tail of the chain for sizes above the Bigger step is not shown here, so I should check it for literals of its own. A test should set iBookFontSize to each step value, one above each step value, and something above 14, and check that exactly one menu item is checked and that it is the same one as before.